The contribution-change and re-opt-in calls to the provider send request codes that no longer describe these operations. A change to the base percentage, a change to the additional percentage, an automatic re-opt-in and a regular re-opt-in must each go out under the provider's proper declaration type. Otherwise the provider may misclassify or reject these requests, and employees' pension declarations end up wrong.

Right now the contribution-change method picks between RequestCode.dekl_ucz_zmiana_p and RequestCode.dekl_ucz_zmiana_w, depending on isBasePercentageChange. ReOptIn picks RequestCode.dekl_ucz for automatic re-opt-in and dekl_ucz_ponowna otherwise. The automatic case is the clearest problem: it sends the same code as an ordinary declaration, so the provider cannot tell a re-opt-in apart from a first enrolment. The fix is to send the specific declaration codes instead. Base and additional contribution changes become dekl_ucz_zmiana_skladki_pod and dekl_ucz_zmiana_skladki_dod. Automatic re-opt-in becomes dekl_ucz_wznowienie_4_lata, the periodic four-year renewal. Manual re-opt-in becomes dekl_ucz_wznowienie.

The order payload and the success and failure handling stay the same; only the code passed to SendResource changes. I also need to update the summary comment on ReOptIn so it names the new codes. The RequestCode enum needs these members, and any mapping from them to wire strings needs checking. Any code still using the old members should be found and either updated or removed. Tests should cover all four branches and assert that SendResource receives exactly the expected code for each flag value.